The equipmentless console base still builds its system device info and version info from Shire.Core's own copies of the FitPro data objects in Shire.Core.FitPro.Equipment.DataObjects, and it imports the Shire.Core.FitPro.Equipment.Commands namespace. The rest of the code is moving to the shared Pelrenia libraries. These duplicated types need to go so that there is a single definition everywhere, and the equipmentless console should produce device and version info of the shared types that the rest of the console stack uses.

The EquipmentlessConsoleBase constructor fully qualifies SystemDeviceInfo, its nested SystemConfiguration and SystemLanguage enums, and VersionInfo to the Shire.Core.FitPro.Equipment.DataObjects namespace. It also imports Shire.Core.FitPro.Equipment.Commands. That import probably exists for the old command-side types. The same Commands import is being dropped from many console, playback and updater files. Equivalents now live in Pelrenia.FitPro1.DataObjects and Pelrenia.Core, so the Shire copies are probably on their way out and this file would stop compiling once they go.

I will point SystemDeviceInfo, SystemConfiguration.Master, SystemLanguage.None and VersionInfo at Pelrenia.FitPro1.DataObjects, and I will drop the Commands using. I am keeping the names fully qualified rather than adding a using for Pelrenia.FitPro1.DataObjects. The file still imports Shire.Core.FitPro.Equipment.DataObjects, and a bare name could become ambiguous. PrimaryDevice keeps Shire's DeviceInfo for now, so that qualified reference stays as it is. I still need to check that the SystemDeviceInfo and VersionInfo properties this constructor assigns accept the Pelrenia types. Otherwise the assignments fail to compile. ConsoleName keeps coming from GetType().Name.

Other files need the same treatment. Some need added Pelrenia.Core and Pelrenia.FitPro1.DataObjects usings. Some need aliases such as Index and Version where both namespaces define the name, and some need their BitField and ConsoleType aliases retargeted. A test should construct an equipmentless console and check three things: Configuration is Master, DefaultLanguage is None, and ConsoleName equals the concrete type's name. It should also check that VersionInfo is a non-null instance of the Pelrenia type.